The HUD button handler uses two local booleans with names that say nothing about their purpose: `goWendy` and `spWendy`. One controls whether a button is shown or hidden, depending on whether accelerometer controls are on. The other records whether the player's current speed permits a double-notify press to go through. Anyone reading `Update` or the double-notify handler has to reverse-engineer what these flags mean. I'd like them renamed so the intent is clear from the name alone, with no change in behaviour, to make the file easier to maintain.

In `Update`, a local bool starts as false. For the left, right and handbrake cases it is set to `!CarMain.accelerometerControls`, and for `handbrake_tilt` to `CarMain.accelerometerControls`. `gameObject.SetActive` is then called only when `activeSelf` differs. So the flag means "should this button be visible", and I'll call it `showButton`. In the double-notify handler, the other local bool starts as true. When `doubleNotifyRequiresSpeed` is set, it becomes true only if `Motorcycle_Controller.playerCar` exists and its `speedPercentClamped` exceeds 0.1f. `OnPress(state)` is forwarded only when it is true. That is "speed allows the press", so `speedAllows` fits. The current names are unclear and describe neither role.

I'm limiting this to renaming, with no restructuring. The four button cases repeat the same compare-and-set block, and I could fold them into a helper. Doing that in the same change would mix a behavioural-risk refactor into what should be a trivially reviewable rename. Every assignment, comparison and call stays as it is: the same initial values, the same negation per case, the same 0.1f threshold, and the same `originalSender != this` guard. Both variables are locals, so nothing outside the two methods refers to them and no other file needs to change. I should still search the project for any stray use of the old names, for example in comments or editor scripts. None are expected.

No new behaviour needs testing. The check is that the project compiles and behaves identically. With accelerometer controls toggled, left, right and handbrake should hide while `handbrake_tilt` shows, and the reverse when they are off. A double-notify press should be ignored at or below 10% clamped speed when speed is required, and should pass through when it isn't required.